Several ad-reward flows in the level screen misbehave. Tapping the x3 level bonus or the x3 gift more than once can pay a single completed ad several times over, and a rewarded ad watched for a different placement can pay these bonuses too. When online but with no interstitial ready, the x1 and gift claims pay nothing until some later interstitial happens to finish. On a fresh install the in-memory level stays 0 until a claim reloads it. Each ad should pay exactly its own reward once, claims should never stall, and a new game should start at level 1.

Right now, after `Advertising.ShowRewardedAd` for the "LevelX3" placement, I add `RewardedAdCompletedHandler` to `Advertising.RewardedAdCompleted`. The "CadeauX3" path does the same with `RewardedAdCompletedHandlerCadeau`. Each handler removes itself first and then adds three times the bonus to `coinsCounter`. Nothing stops a second tap from adding a second copy of the same delegate. C# multicast events run the list as it was when the event was raised, so every copy still runs even though the first one unsubscribes. The result is one payout per tap, not one per ad. Neither handler looks at `location`, either, so any rewarded ad that completes while they are attached pays them as well. Given how many screens share this one event, that is a real risk.

The fix I want is cheap and local. Before each `+=` I put a `-=` of the same handler. Removing a handler that is not attached does nothing, so this guarantees at most one subscription however many times the player taps. Each handler then returns early unless `location.Name` matches its own placement. I return before unsubscribing on purpose, so the handler keeps waiting for its own ad instead of being consumed by someone else's. I considered a boolean "waiting for reward" flag, but that adds state that must be reset on every path. The remove-then-add pattern plus the name check says the same thing in terms of the event itself.

The interstitial claims have a different problem. In `ClaimX1` and the gift equivalent, the online branch tries one network and then `else if` UnityAds. After that it unconditionally sets `UnityAdsScript.pubReload` and subscribes the interstitial handler. When neither network is ready, nothing is shown and the bonus sits waiting for whatever interstitial completes next, which may never happen. I'll add a final `else` that behaves like the offline path. For `ClaimX1`, it adds `bonusValue` to `coinsCounter` and calls `Claim()`. For the gift, it adds `bonusCadeau` and calls `ClaimCadeau()`. Both return early so that neither `pubReload` nor the subscription is touched. The interstitial subscriptions also get the same `-=` before `+=`. I don't filter them by name because they show `AdPlacement.Default`. I need to update the summary comment on `ClaimX1` so it no longer says only offline players skip the ad.

The level fix is small. In the `level == 0` branch I currently write 1 to PlayerPrefs but leave the field at 0. The existing comment even admits it stays wrong until `Claim` reloads it. Setting `level = 1` there as well keeps memory and storage in agreement from the first frame, so anything that reads `level` before a claim sees 1.

The same subscribe-after-show pattern appears in `AdsSaw`, `CrusherManager`, `AdsSuperPower`, `GetReward`, `AdsLevelUp` and `AdsX2`. Each of them needs the same `-=`/`+=` pair and a check against its own placement name ("Crusher13", "SuperPower", "ClaimX3", "BonusLevel", "BonusX2", or `placementName`). Fixing only this screen would leave those handlers able to pay on LevelX3 completions. Some comments describing the old stacking behaviour need rewording. I'll also check whether any other screen raises rewarded ads through a path I haven't listed.

For tests, I want several behaviours pinned down. Two taps followed by one completed "LevelX3" ad should raise `coinsCounter` by exactly three times `bonusValue`. A completed "CadeauX3" ad should not pay the level bonus, and the level handler should still pay when its own ad completes later. With no interstitial ready online, `ClaimX1` should pay `bonusValue` immediately and call `Claim()` once. The gift claim should do the same with `bonusCadeau`. On empty PlayerPrefs, `level` should read 1 after start-up.